Stopping a replay recording has two problems. If no frames were captured since the last saved block, stopping still appends an empty frame block to the replay file, so readers meet a block with nothing in it. And if the capture thread does not finish within the wait, it is either forcibly aborted or simply forgotten while still running. A forgotten thread can keep capturing into a later recording. Stopping should write only real frames and end the old thread cleanly.

Right now StopVideoCapturing clears IsVideoCapturingStarted, waits up to 10 seconds on threadCollectFrames, and if the join fails calls StopVideoCapturingThread. That aborts the thread only if its ThreadState is Running, and drops the reference either way. A thread that is between frames is probably sleeping rather than Running, so it is not aborted. It is just orphaned. Its loop only checks IsVideoCapturingStarted, so if a new capture starts and sets the flag true again, the orphan carries on and collects frames alongside the new thread. When Abort does fire, it can stop the thread in the middle of a write. Separately, SaveVideo serialises VideoFrames whenever the file exists, even when the list is empty. So stopping right after a flush appends an empty block.

Rather than keep Abort and widen the state check, I want the thread to stop on its own. The loop will also require that threadCollectFrames is still Thread.CurrentThread. StopVideoCapturingThread then only clears the reference, and a thread let go exits at its next check, even if a new capture has since set the flag again. SaveVideo will write only when VideoFrames.Count > 0 and the file still exists. The comments around the join and SaveVideo need rewording to match. A test should start and immediately stop a capture on a temp path, then read the file back and expect the header-read callback to report 0 frames, with no empty block read.